Models with list fields misbehave in two ways. ToString prints the list's type name instead of its entries, so the "VerificationEvents" line in Iccv1tokensAssuranceData output is useless. GetHashCode uses the list instance's own hash, so two objects that Equals calls equal can hash differently, which breaks dictionaries and sets. Both should depend on the entries. The same fix is wanted across the other generated models.

Today ToString passes `VerificationEvents.ToString()` to `SensitiveFieldMaskingUtility.MaskFieldValue`. For a list that is probably just the runtime type name, so the printed value says nothing about the data. GetHashCode adds `VerificationEvents.GetHashCode()`. That is identity-based, while Equals compares entries. Two deserialized copies of the same payload are equal but get different hash codes. I'll join the entries with ", " before masking. That keeps the current contract: the masker still gets one string for the "verificationEvents" field, not each entry. For the hash, I'll fold the entries in order with the same 41/59 scheme the method already uses, treating null entries as 0. That keeps it order-sensitive like Equals and tolerant of nulls. An empty list hashes to the seed. Aggregate needs System.Linq, so I have to check it is imported in this file.

The `MidaRen.Client` using appears to be unused here, so I'll drop it. Iccv1mppcredentialsChallenge's AcceptedNetworks needs the same two fixes. Other models with list members probably do too. Tests should check that ToString contains "  VerificationEvents: 01, 02\n". They should also check that two instances built from equal but separate lists have equal hash codes.